When the gauge's Value is set to Maximum, the needle does not end up exactly at the end of the sweep. On a 0–100 gauge with a 270° sweep it should point at 225°, lower right, and the dial shading there should show the in-range colour like it does at the start. Today the shading at full scale comes out wrong. The needle, its position and its repaint area should all reach the sweep's end exactly at Maximum, so a gauge pinned at full scale looks right.

Three places compute the needle angle the same way: the main paint routine and two later routines that work out the needle tip and the repaint rectangle around it. Each one takes m_SweepAngle divided by (m_Max − m_Min) as a per-unit factor, multiplies it by dblValueFromMin and adds dblSweepStart. The per-unit quotient is rounded on its own, or possibly truncated, depending on the field types, which still need a look. Multiplying it back up by the full range then need not give m_SweepAngle exactly. So at Value == Maximum the angle lands slightly off 225°. GetShadeFactor is fed that angle, and the shading is probably judged against the sweep's end, so a value that should sit on the boundary falls on the wrong side.

The fix is to reorder the arithmetic: multiply m_SweepAngle by dblValueFromMin in double first, then divide by the range. At Maximum the value-from-min equals the range, so the division returns the sweep exactly and the angle is start plus sweep. I'd rather do this than clamp the angle or add a tolerance in GetShadeFactor. Those would hide the error at one spot, and the needle tip and the invalidated region would still be computed from the inexact angle. All three sites have to change together, so the redraw area keeps covering the needle as drawn. I'll update the explanatory comment in the paint routine as well. Value 50 still gives 90°, straight up.

The existing test sets Value 50, and in a later render checks that the top of the dial isn't red and the lower left is. I'll extend it with Value 100 on a 240-wide gauge: the point at 90° must stay non-red and the point at 225° on the lower right must be red. That pins the full-scale end of the sweep.